When a drill-measure form is reused, state from a previous measure carries over into the next one. After an FVC-bore measure, starting a new FDC-bore measure or opening an existing measure group leaves the old cycle manager in place. Saving then still writes a cycle record against the earlier measure, and the drill flag may also be stale. Each new or opened measure should start clean, so Save writes only data belonging to the current measure.

Today FunNewMeasure and the open-existing-measure path both tear down any previous m_FVCDrillInput control. Neither touches m_HasDrill or m_FVCManagerInfo. In FunNewMeasure, m_FVCManagerInfo is assigned only on the branch that creates an FVCManager, which is the FVCBore case. For FDCBore measures it keeps whatever an earlier call left behind. The open path never assigns it at all. The existing comments already admit this: Save writes a cycle record whenever a leftover manager exists. That is wrong because the record attaches to the current measure through a manager built for a different circle log and workface. m_HasDrill can go stale the same way. Probably it is set when a drill input gets attached, but that still needs a look.

The fix I want is to clear both fields at the same point where the drill input control is discarded, in both entry points. The FVCBore branch then rebuilds the manager on its own, and everything else stays null. I'll update the two comments to say Save writes no cycle record in those cases. I also need to confirm that Save and any other readers of m_FVCManagerInfo handle null properly. A test should run an FVCBore new-measure, then an FDCBore new-measure or open-existing, and check that Save creates no cycle record and that m_HasDrill is false.